Typing text that isn't a number into a unit-converted field currently clamps it to the setting's minimum and writes that back. A non-numeric value reaching the invariant-culture conversion also throws. Invalid input should be rejected without changing the stored value or crashing.

Today the back-conversion calls double.TryParse and ignores its result. When parsing fails, i stays 0, and the clamp turns that into minValue. So a typo silently overwrites the stored setting with its minimum. Returning DependencyProperty.UnsetValue when TryParse fails lets WPF skip the write-back, which I prefer over inventing a fallback number. The sibling converter has the same pattern with current-culture parsing, so it needs the same early return.

In the forward direction, any IConvertible value goes through System.Convert.ToDouble with InvariantCulture, which throws on text it cannot read. I wrap that call in a try/catch so result just keeps whatever it held before the call. Tests should check that "abc" yields UnsetValue rather than minValue, that valid numbers still clamp as before, and that a non-numeric string on the forward path no longer throws.